Creating objects of this FREngine wrapper type from several threads at once can race during the one-time setup of the shared native vtable thunks. Objects may then receive half-built or inconsistent vtables. Concurrent construction needs to be reliable, with the vtables set up exactly once.

Today the vtable setup method checks whether the static _Thunks is null and, if it is, builds the thunks and the delegate fields, fills __ManagedVTables, and finally writes __ManagedVTables[0] into the object's first pointer slot at __Instance. Nothing orders this across threads. Two constructors can both see _Thunks as null and both build the tables, which probably means duplicated delegates and one set of thunks overwriting the other. Worse, a thread can see _Thunks already set while __ManagedVTables is still being filled, and then install an incomplete vtable pointer.

I'll add a private static readonly lock object and wrap the whole block in a lock, from the null check through the final write of the vtable pointer. Using a plain lock instead of a double-checked pattern on _Thunks avoids reasoning about memory ordering across several statics, and the cost after the first build is only an uncontended lock on each construction. A test should construct many instances in parallel and check that every instance's vtable pointer equals __ManagedVTables[0].